In the D05TS-595 user control, both SaveMaster and SaveDetail use a throwaway `result` local that is set and then returned straight away. This makes simple success/failure paths harder to read. The methods should return their outcome directly, and the behaviour must not change.

Today SaveMaster and SaveDetail each declare a `bool result` before the try block. In the catch they call FormatProcess.ShowException, set result to false and return it. After the try/catch they set result to true and return it. The variable is never read anywhere else, so it only adds noise. The simplest cleanup is to drop it and return the literal false in the catch and the literal true after the block. I keep the try/catch structure and the ShowException call exactly as they are, so the caller still sees false only when an exception was caught. I am not moving the success return inside the try. That would make no real difference here, and keeping the return at the end keeps the edit minimal.

The bodies inside the try blocks, including the header reuse in SaveMaster and the list building in SaveDetail, stay untouched. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the override signatures also stay the same. No callers need changes. A test, if one exists, only needs to confirm two things: each method returns true on a normal save, and it returns false after showing the error when a save throws.